The menu-building code spells out every call to the shared builder helper as `global::Build.Go`, `global::Build.Button` or `global::Build.Prefab`. This is noisy, inconsistent with how the helper is meant to be used, and makes the builder files harder to read. These calls should use plain `Build`, with no change in what gets built. In the same file, the summary on the tutorial pages builder says the pages sit 850 apart, which does not match how they are actually placed. It should describe the real placement so nobody relies on the wrong figure.

Every helper call in the main menu builder is written as `global::Build.Something`: the menu root, the store and menu buttons, the coin labels, the login reward panel and its seven day tiles, the tutorial hint panels, the tutorial pages and their dots, and the anchors made by `Place`. The `global::` alias forces lookup from the root namespace. It only matters when some other `Build` would otherwise be picked up inside these static classes. The same pattern runs through the other builder files too: `Menus`, `GamePlay`, `Missions` and probably more.

My plan is to drop the qualifier and write `Build.Go`, `Build.Button` and `Build.Prefab` directly. The arguments, names, parents, tags and positions stay exactly as they are. So the object trees, the component wiring and the prefabs that `Build.Prefab` returns should come out identical. One possible risk is a second `Build` symbol somewhere the compiler could resolve to first, such as a nested type, a namespace or a using directive in one of these files. That was presumably the reason for the qualifier in the first place. Before I trust the short form, I still need to search the project for anything else named `Build`. If something does clash, the compiler should report an ambiguous or wrong reference, so a clean build mostly settles it. `Menus` already has `using static Build;`, so calls such as `Button` and `Label` there are probably the file's own helpers or imported members. I'll leave that arrangement alone.

An alternative the code suggests is to add `using static Build;` everywhere and call `Go(...)` bare. I'm not doing that. `MainMenu` has its own `Sprite` helper, and `Menus` has its own `Button` and `Label` helpers. Bare names could quietly bind to a local overload instead of the builder's method. Keeping the `Build.` prefix keeps it obvious which calls go to the shared builder and which go to file-local helpers.

The doc comment on `TutorialPages` is a separate, small fix. It says the pages are placed "850 apart". The code puts page 0 at the origin and every later page i at `control.m_RightAnchor.localPosition * 2 * i` plus 50 on x. That is not an even step from page 0, because the constant 50 is added once per page rather than scaled. It also depends on the right anchor's position, whatever that is set to. The right top and right bottom anchors sit at x = 400, so the right anchor is probably at 400 as well. In that case page 1 lands at 850, but later pages step by 800, not 850. I'll change the comment to state the formula in words rather than a single distance, so it stays true if the anchor moves.

The other builder files need the same rename for consistency. I should not touch the surrounding logic in them. Whatever else changes there, such as the `ItemCountPanel` field going away in `Menus` or its doc wording, should be checked on its own terms and not assumed by this edit.

For testing, the useful check is that the builders produce the same output before and after. That means the same object names under the same parents, the same tags, the same local positions, and the same registered resources and sub-panel prefabs. A test should pin down that `TutorialPages` places the pages by the anchor-based formula described in the new comment. It should also confirm that the first dot alone is checked and that the close button points at the control root. In `LoginReward`, it should confirm the seven day tiles sit 330 apart and all share the single close button.